Several local names in the antenna-loading code say something other than what they hold. The cancellation token in ProcesarMapCenterChanged is called `s`. The bounding-box bounds and the two embedded-resource streams carry each other's names. I want them renamed to match their contents, with no change in behavior.

In ProcesarMapCenterChanged, the cancellation token is named `s`. It is passed to `_vm.LoadAntenasBbox`, and its IsCancellationRequested decides whether a finished load replaces the pins. `s` tells a reader nothing, so I rename it `token` in the signature and at both uses. The logic stays exactly as it is. The same cleanup applies to two other places. In the view model's bbox loader, the variable called `west` holds the smaller latitude, `east` the smaller longitude and `south` the larger longitude. In DataService, `mccMncStream` opens paises.zip and `paisesStream` opens mccmnc.zip.

The risk in renaming the bounds is changing what reaches `AntenasCercanasAsync`. Today it receives min longitude, min latitude, max longitude, max latitude. After the rename, the variables are west, south, east, north, and the arguments must be reordered to that sequence so the values and their order stay identical. A test should pin this: with the corners given in either order, the client should get the same four values in the same positions.